When the ring list panel shows a page with fewer players than the previous page, the leftover rows keep showing the old players' data. Rows past the end of the current page's list should come up empty, so stale entries never appear beside the current page.

ResetPage loops from 0 to m_playerDataList.Count and calls SetItem on the matching m_pagePlayers row. It never touches rows at or past that count, so a short page, such as the last page of a type, leaves those rows with whatever an earlier page put there. The doc comment says this outright. The fix is a second loop from the list count up to m_pagePlayers.Count that calls SetItem(null). I prefer this over rebuilding or hiding rows here because it uses the existing per-row setter and leaves the rest of ResetPage as it is.

This depends on SetItem accepting null and showing an empty or hidden row. I still need to check that in the row item class. A list longer than the row count still throws, because the first loop is unchanged, and the comment should say so. A test should fill a full page, then load a shorter one and check that the trailing rows are cleared. An empty list should clear every row.